The cache storage cannot be set up under Mono. It finds its NHibernate table maps by scanning the add-in assembly's types. Under Mono that assembly's WPF views fail to load, so its types cannot be listed and the cache never starts. The cache should start under Mono as well, so that it and the sync jobs can run in the test suite there.

Today the map classes live in a Mappings namespace. The comment says CacheStorage loads them from this assembly, which probably means a fluent AddFromAssembly-style scan over all of the add-in assembly's types. That listing touches every type, including the WPF views. Under Mono those cannot load, so the scan throws before any map is registered. The new kernel-driven tests need the cache to work there: CacheStorageTests binds CacheStorageModule, and the jobs fixture builds the add-in's full kernel. I could filter the scan or catch the partial type list, but naming the maps explicitly is simpler and avoids touching the broken types at all.

I'll add a static extension on FluentMappingsContainer that adds each map by type: EntityMap, ContactMap, EmailMap, MeetingMap, StoreMap, EmailAddressMap, EmailAddressEntryMap, ContactEmailAddressMap and DatabaseInfoMap. I'll also move the maps up into the Storage.Cache namespace. The catch is that a new map must now be added to this list by hand, or its table silently goes missing. CacheStorage's configuration needs a look so it calls the extension instead of scanning. Tests should round-trip contacts, emails and meetings through a freshly initialised cache file: insert, load by EntryId and by CrmId, update and delete. That confirms the tables those entities are stored in are there.